The production order rows stock cleaner moves leftover sheets off production order rows into stock, but nothing pins down which stock sheet a given sheet ends up under. The rule needs to be dependable and covered by tests. A sheet that already belongs to a stock product group stays as itself. Any other sheet goes to the existing live stock sheet with the same width, length, quality and live scores. Deleted sheets, sheets of another quality, and sheets with extra live scores must never be picked. If this goes wrong, stock is booked under the wrong product.

The stock cleaner's transfer has to decide, for each sheet it takes off a production order row, which product the stock goes to. The same question already comes up in the corrugated sheet transfer work. So I am moving the lookup into `CorrugatedSheetHelpers.GetExistingStockProduct`. There it first checks the product group's `TreatmentId` against `ProductGroupTreatments.Stock`. If that does not match, it falls back to the product's `Dimension1`/`Dimension2` and the quality from `CorrugatedSheetTransferViewModel.CartonQuality`. It returns null when the size or quality is missing. The stock cleaner view model then gets a static `GetStockProduct(productId, dbContext)` that returns an id. That keeps the rule callable against a plain database context, without opening the screen. Before this, the rule was probably woven into the screen's transfer flow, where no test could reach it.

I am putting the rule in a shared helper rather than keeping a private copy in the cleaner, because the corrugated sheet transfer needs the same answer. Two copies would drift apart, especially on the finer points like scores and certification. The helper also takes a flag for matching certification. I believe the cleaner does not need that, but it is worth checking when I wire it up.

The cases I care about are these. A stock-group product maps to itself, with no size or quality lookup at all. A non-stock sheet's quality is not stored on the sheet itself. It comes from the BOM of a box that uses the sheet as a component, through the BOM detail's `ProductionQualityId`. A candidate has to match width, length and quality, and it must not be deleted. Scores compare only the live ones. A candidate whose only score is deleted counts as having no scores, so it matches an unscored order sheet. A candidate with a live score does not match. The rule must also never take the first sheet of the right size without looking at quality.

Other things move with this. The cleaner's transfer now leans on the corrugated sheet machinery: an unload transaction type, queueing order sheets for rows that are still open, a PDF export of the labels, and creating a stock sheet when none exists. `CreateTransfer` may therefore return no labels, so the caller has to call `StartAll` only when there are labels. The view model also loses an alias import it no longer needs.

For the test, the stock group has to resolve as a stock treatment. So the settings the test class loads need a `ProductGroupTreatments:Stock` id. I will add it as a `Stock` constant next to the other combo box ids, and widen the class summary to mention the stock cleaner.

The test builds a stock-group product, and an order sheet of 1200 by 800 that a box BOM of quality 4 uses. It then adds four stock sheets of that size. SCORED has quality 4 and a live score. DELETED has quality 4 but is deleted. OTHER QUALITY has quality 5. PLAIN has quality 4 and only a deleted score. It asserts that the stock product maps to itself and that the order sheet maps to PLAIN. SCORED is added first, so this also shows the answer comes from the filter on live scores, not from insertion order.